Under Mono, the parameter window does not grow to show every parameter row after values are filled in, so some rows stay hidden behind the grid's bottom edge. The form should grow to fit all rows in the grid, capped at the screen height. This should match the behaviour already expected on .NET, so users see every parameter without resizing the window.

At present the form grows only when dg_Parameters.PreferredSize.Height exceeds the grid's current height. The new height is taken as the screen client top minus the window top, plus that preferred height, plus the grid margins. Under Mono, a DataGridView's PreferredSize is not the height of its border, header and rows, so the condition may never trigger. The title-bar offset from RectangleToScreen is also probably unreliable without a window manager. Mono's Size setter also does not respect MaximumSize, so nothing would stop an oversized result.

I plan to compute the grid height myself. That is the border (Height minus ClientSize.Height), plus ColumnHeadersHeight, plus Rows.GetRowsHeight over visible rows. I compare that height with the current height. The chrome comes from Height minus ClientSize.Height, and I add dg_Parameters.Top for the offset below the menu. I wrap the total in Math.Min with MaximumSize.Height rather than trusting the setter. The board-list form needs the same kind of fix: its width is summed from the visible columns, and AutoResizeColumns is called once the grid is visible. A test should assert that DisplayedRowCount(False) equals Rows.Count after the parameters load.